The source files in the LebenDruck print layer of SYRIVO.Net.BL have piled up using directives that nothing in them uses any more. Examples are tax-calculator, Versorgung, Vorgang, Global and LvMapping namespaces. This clutter hides which namespaces each file really depends on. It produces unused-using warnings and makes future refactoring harder. Each file should import only what it needs, and build and print behaviour should stay exactly as they are.

This file sits in namespace SYRIVO.Net.BL.LebenDruck. It imports a long list of namespaces, and many of them seem to be left over from code that has since moved or gone. Examples are LebenBasis.Tarifierung, LebenBasis.Vorgang, BL.Versorgung, DM.Bipro.Art, DM.Bipro.Datentypen.Person, DM.Global with its Tarifierung and VersorgungBasis children, DM.Zendelio.Vorgang, DM.LvMapping, BL.Partner and the whole BaseTaxcalculator family. I plan to remove those and keep the ones the remaining code probably relies on: Basis, LebenBasis, SteuerRechner, DM, Bipro Datentypen/Leben/Partner/Tarifierung, Druck, Zendelio.Tarifierung, Schnittstelle, BasisDruck and Benutzerverwaltung. I am not reorganising or sorting the list, so that the change stays small and easy to review alongside the sibling LebenDruck files that get the same cleanup.

The main risk is removing a directive that a type still resolves through, or one that supplies an extension method. Extension methods do not show up as a plain type reference. The compiler is the real check, so I'll build after pruning and treat any CS0246 or a missing extension as a sign to restore that one directive. Another risk is ambiguity: removing a namespace could change which of two same-named types a name binds to, so I should confirm there are no silent rebinds. No behavioural test applies beyond a clean build with no new warnings and existing print output staying identical.